The ticket animal code, along with the big number and manager helpers, keeps declaring throwaway locals that it uses once and then drops. In places it also assigns values that are never read or builds objects only to overwrite them. This clutter makes the upgrade and display paths harder to read. I want it tidied up with no change to costs, charges or on-screen text.

In TicketAnimal, the upgrade path stores the fresh cost in MyHolderCost only to subtract it from GameData.instance.myGold on the next line. VisualUpdate builds three BigNumberInterpreter holders and three formatted strings, and each is used exactly once in a text assignment. I can inline all of these. I'll keep the subtraction going through the myGold setter so the header still refreshes. I'll also keep the comment about the fresh cost versus the cached AnimalLevelUpCost, because that behaviour doesn't change: CalculateUpgradeAnimalLvLCost is still called before AnimalLevel++, and the cached value is still recomputed after. In VisualUpdate the calls still happen after CheckForNextLevelAvaible, and the string layout ("$", "next level: ", "actual income: ", " tickets/s") stays identical. Only the order in which the two productivity values are evaluated shifts, and they are presumably pure reads.

The same pattern exists nearby, so I'll clean it in the same pass. AnimalTicketManager has method-scoped levelValue temporaries. The efficiency calculation creates a new BigNumberInterpreter only to overwrite it with Pow. The BigNumberInterpreter operators assign to a result and then return it. ToString declares an unused result string. PointsFormatter assigns beforeComa right before returning, but whether that field is read elsewhere still needs a look before I drop those writes. A test should confirm that upgrade charges, gold after purchase and the formatted labels match the current output for a few levels.